The line query sheet (LQUI) cannot yet be opened with command arguments the way the journal entry, journal import and journal query sheets can. A caller cannot hand it a query built on the line query selection sheet (LQSUI), or name a transaction reference whose lines it should list. The sheet should accept command arguments when it is created. A query object in them should drive the listing. Otherwise the id should be taken as a transaction reference. Then other screens and commands can open the lines they mean directly, not an empty or default sheet.

At present LQUI has no constructor that takes velvatixCmdArgs, so whoever opens it has no way to pass what to show. The sibling sheets are each gaining a constructor of that shape. JEUI takes a J or a hold number, JIUI takes a JIWrapper, a JI or dashboard data, and JQUI takes a journal number. LQUI should follow the same pattern so the command layer can build all of them alike.

I am adding New(args As velvatixCmdArgs). It always calls InitializeComponent and returns early when args is Nothing, which leaves the sheet as it opens today. When args.BO is a QD, I store it in _qd, the query the sheet already works from. In every other case I store args.ID in a new private field, _tReference, which defaults to String.Empty. I chose a type test on BO rather than a separate flag in the arguments. JEUI and JIUI dispatch on the object's type in the same way, and a query and a reference cannot both be meant. One edge case is a non-QD BO with an empty ID, which leaves the reference empty. The refresh logic then has to treat an empty reference as "no reference". Per the summary, values of line properties among the arguments (_dic) should take precedence over the reference. The code that loads the list still needs a look, so that it checks _qd first, then _dic, and only then filters on _tReference.

While in the column definitions, I am changing the Debit, Credit, OtherAmt, ConvRate and ReportAmt GridExCol calls from named aggregate:= and hide:= arguments to positional ones. This matches how JEUI and JIUI pass them. It is probably needed because those parameter names no longer bind after the GridExCol changes alongside this. The values stay the same: Sum, or Average for ConvRate, with hide False. The With {._hide = True} initialisers on the last three still hide those columns.

A test should check four cases. A QD argument populates _qd and leaves the reference empty. A plain ID becomes _tReference. Nothing for args behaves as before. The columns keep their aggregates and their hidden state.